Confirming "guardar" on a request currently goes through even when required documents have not been uploaded. It should instead stop and tell the user that every requested document must be loaded before sending. The medication classification should also always be stored from the dropdown.

Today btnConfirmarGuardar reads the session user and builds the solicitud without checking whether the required documents are present. Incomplete requests can therefore be saved and sent. I plan to run validarGuardarEnviar at the top of the handler. If it returns anything other than "ok", I register an error1 startup script with the "cargar todos los documentos solicitados" message and return before any session or service work. I still need to confirm what validarGuardarEnviar checks and that it returns "ok" on success. An early guard is simpler than threading the check deeper into the save path.

sa_clasificacionMedicamento is currently assigned only when ddlCTipoMedicina is not "-1". On an edit, that probably leaves a stale value in place. I will assign it unconditionally, which means "-1" gets stored. Downstream readers need a look to be sure they accept that. The sibling page's handler gets the same two changes. Tests should pin that a missing document blocks the save, and that a "-1" selection is persisted.